This set of eARC TX test cases no longer builds against the current test library. It still uses the older names for the sample-rate and coding-type "none" values and for packet direction. It still calls the capability-configuration method with the old enum arguments, and it imports two namespaces the project no longer provides. Sibling test-case files are being moved to the same current API. This file needs to compile and behave as before: the same rate and format lists, the same skip-when-absent rules, and the same DUT response-timing checks. Until then, the test suite cannot run.

Today the file pulls in `eARC_Utility` and `CaptureViewer`. It calls `tester.ConfigureCapabilities(CapTxLpcm.Lpcm_Tx_192, CapTxHbr.Tx_Hbr_Support)` after each `Reset`. It compares results from `CdfParseHelper` against `AudioSF.SF_NULL` and `AudioCodingType.NULL`. In the turnover check it picks out DUT packets with `PacketFrom.DUT`. The sibling test files are switching to the current vocabulary. That means `AudioSF.SF_NONE`, `PacketFrom.PF_TX`/`PF_RX`, and `PacketType.PT_CMD`, and `ConfigureCapabilities` now takes plain integers. So these old identifiers and namespaces are almost certainly what stops this file from compiling.

The fix is a rename to the current names, with no change in logic. The two unused using directives go. Every `ConfigureCapabilities` call becomes `ConfigureCapabilities(0x7F, (int)CapabilityConfigs.CC_8ch_16bit_Compress)`. The first argument looks like a capability mask, and 0x7F sets the low seven bits. I still need to confirm with the method's definition what that mask means, and that this pair advertises at least as much as the old LPCM-192 plus HBR setting did. If it advertises less, the DUT could refuse the compressed formats that the later cases send. I am using the same pair in all four places so the cases stay consistent with each other.

One option is compatibility aliases in the library, such as `SF_NULL = SF_NONE` or an overload that accepts the old enums. I prefer not to. It would keep two names for one value, and the other test files are already being moved to the new names. Matching them keeps the whole test set on one vocabulary.

The part that needs care is the sentinels. For sample rates, `SF_NONE` replaces `SF_NULL` as the "not found" value. For compressed formats, the matching value appears to be `AudioCodingType.ReferStreamHeader`. I need to check that `GetCdfCompressType` really returns that value when no format is found. If it returns something else, an absent format would slip into `testlist` and the loop would try to stream it.

The rules around those checks must stay the same. A second sample rate joins the list only if it differs from the first and is not `SF_NONE`. `ct2` joins only if it differs from `ct1` and is not the sentinel. An empty list still means the loop is skipped and the result is PASSED. `listsf` must stay index-aligned with `testlist`, because each format is added together with its own sample rate. In the turnover loop, this test connects the tester to the DUT acting as eARC TX. The DUT's packets are therefore the TX-side ones, so `PF_TX` is the right filter. The check still skips packet index 0 and still compares `RespTime` against `SpecValues.TeARC_CM_TURNOVER.Minimum`.

Other files in the test-case set probably need the same sweep, and `ReferStreamHeader` should be checked wherever it now stands in as "none". For testing, the file must first build. Then a run should confirm four things. A CDF with identical fastest basic and LPCM rates should yield a single iteration. A CDF without compressed formats should skip the compressed loop and still pass. The turnover check should still flag a DUT reply faster than the minimum. The new capability setting should still let the DUT send the layout A and B formats.